Once every cloud has drifted out of range and been disabled, new clouds no longer spawn freely around the camera, because the generator still believes a cloud is active. I want spawning to return to its normal around-the-camera behaviour whenever no cloud is actually active, so the sky can fill in again.

Right now `isAnyActiveCloud` is only ever set to true, when a cloud gets placed and given a random yaw. The old comment says it outright: the flag stays true until the pool is rebuilt, even if every cloud is later disabled. So after all clouds wander off, the replacement logic that runs in the loop over `clouds` (the "make sure their replacements are within range" pass) still acts as if other clouds are present. Spawning that should happen freely around the camera probably stays tied to stale state.

I'm going to recompute the flag every update from the real pool state with `clouds.Exists(c => c.active)`. It goes right after the wind movement and before the replacement loop, so that loop sees current data. The assignment to true at spawn time stays, so clouds placed later in the same frame still count. I'd rather do that than try to clear the flag at each place a cloud gets disabled, because there could be several of those and one could get missed. `Exists` over the list each frame is cheap for a pool this size.

A test should disable every cloud, run one update, and check that the flag becomes false and the next spawn is placed freely around the camera. It should also check that the flag stays true while even one cloud is active.